On the mobile plan screens, one failing or incomplete backend response should not break a whole view. If the PFM categories read fails, the net worth summary should still load, just with no categories. On the monthly spending view, a transaction with no PFM category should be left out of the per-category breakdown and not produce a bad entry. These outcomes need to be pinned down so they don't regress.

The mobile tests already cover what the net worth handler sends, but nothing checks how the plan handlers behave when one upstream call fails or returns partial data. I want two guarantees. For `IPlanNetWorthApiHandler`, `GetPlanNetWorthDataAsync(CancellationToken.None)` returns something I then invoke to get the summary. If the request ending in `pfm/categories` returns 500 and every other request returns 200 with "{}", the summary should still arrive with an empty `PfmCategories`, not throw. For `IPlanSpendingApiHandler`, a spending payload with a total of -30 has two transactions: one under "Groceries" for -20 and one with no `PfmCategory` for -10. `SpentByCategories` should then hold exactly one entry, "Groceries". The uncategorized one should not show up as a null-named bucket or cause an error. If either handler does not behave this way yet, it will need a look, probably a fallback around the categories fetch and a filter on missing categories when grouping.

I'm using `LocalHttpServer` with a lambda that routes by path. That lets one container resolve the real handler, with only the endpoint under test failing or carrying data, and no mocks. The net worth test needs `CancellationToken`, so `System.Threading` has to be imported. The core tests get the same kind of check: a 500 on the orders load through `GetOrdersList` should give an empty list.